In the cold water tank view model, the getters for reserve days and reserved fire-water liters store the truncated value in a temporary local and then return it. This adds noise without adding meaning. Simplify them with no change to the displayed values.

Both getters compute System.Math.Truncate of the underlying ColdWaterTankCalc value times 100, divide by 100, put the result in a local Double named dblReserve, and return that local. One getter reads ReserveDays and the other reads FireWaterReservedLiters. The local has no purpose: it gets no further checks and no logging, and it is returned unchanged. Its name even suggests "reserve days" inside the fire-water getter. I'll return the expression directly. The arithmetic stays identical, so the truncation to two decimals without rounding, as the comment describes for 2.678 showing as 2.67, still holds. So does the full-precision stored value behind the setters.

Since the expression itself is unchanged, there are no new edge cases. Negative values still truncate toward zero, exactly as before. A test should still check that 2.678 reads back as 2.67 for both properties and that the setters keep the unrounded value.